The main window's project-loading code no longer matches the path-check states used elsewhere. It refers to states called Correcto, NonExiste, Rede and NonValido, while other screens use different spellings for the same results, so the project does not build as one piece. Each screen should name the four outcomes of Verificar_ruta_Proxecto the same way, after the message keys already shown for them. A valid project must still open, and each bad path must still give its message. The main window should also refer to the OLE DB connection type consistently.

In this part of frmPrincipal, two routines branch on funciones.funciones.Verificar_ruta_Proxecto. The first checks path_proxecto and, when the result is Correcto, queries the Proyectos table. It opens P_000001.mdb, adjusts the colexio field with modifica_campo_tabla, reads Datos_Proyecto, and then returns cargar_proxecto_correcto. Its NonExiste, Rede and NonValido branches are empty. The second routine checks ruta, reads the version from Datos_Proyecto when the path is correct, and otherwise shows AB_NON_EXISTE_A_RUTA, AC_RUTA_DE_REDE or AD_RUTA_NON_VALIDA through mostrar_mensaje.

The problem is naming. Each caller spells the members of Estado_ruta_proxecto differently. This file uses Correcto, NonExiste, Rede and NonValido. The inicio form uses inexistente, rede and no_valida. frm_copy_proyecto uses BD_INEXISTENTE. One enumeration cannot satisfy all of these, so the build breaks wherever the spelling differs. I am settling on one set of names. The message keys are the obvious pattern: the code already shows AB_NON_EXISTE_A_RUTA, AC_RUTA_DE_REDE and AD_RUTA_NON_VALIDA for these states. So I will use AA_CORRECTO, AB_NON_EXISTE_A_RUTA, AC_RUTA_DE_REDE and AD_RUTA_NON_VALIDA. That makes each branch line up with the message it raises, and the inicio form can adopt the same names. I considered adding aliases to the enumeration so both spellings compile. I am not doing that, because it would keep several names for one state and leave room for the callers to drift apart again.

The renaming is purely mechanical. It must not change which branch runs for a given result. The first routine stays silent on bad paths and returns whatever cargar_proxecto_correcto holds. The second keeps the same three message keys and the same MsgBoxStyle.Exclamation. Neither Select has a Case Else, so any value outside the four still does nothing in both routines. I am leaving that as it is. I still need to check that the enumeration itself declares exactly these four members. I also need to check the underlying values, in case anything compares the result numerically or stores it.

In the same places I am tidying the casts. The connection is already built with New OleDb.OleDbConnection, yet the casts to modifica_campo_tabla and oAcceso2.conexion are spelled Data.OleDb.OleDbConnection. I will use OleDb.OleDbConnection throughout so the construction and the casts read the same. The Data. prefix probably depends on how the file's imports resolve, and I would rather not rely on that. The cast target is the same type either way, so the connections passed on are unchanged.

Other code has to move with this. The inicio form needs the three Case labels in each of its two Select blocks renamed. It is also a convenient moment to combine the MsgBoxStyle flags with Or instead of +. In frm_copy_proyecto, the branch after Copia_directorio must use the correct-state name. That branch empties and refills Datos_Proyecto in the copy, which only makes sense when the copied path checks out. Any other reference to the old member names will surface as a compile error, so a full build is the first check.

A test should feed each of the four states through both routines. With a valid project folder, the first routine should reach Proyectos and Datos_Proyecto, and the second should read the version. A missing folder, a network path and an invalid path should each produce their own message key in the second routine and no database access in the first. Copying a project to a valid destination should still rewrite Datos_Proyecto in the copy.